The test fixtures that seed the Cargos table use positional inserts, giving only an id and a description with no column list. If Cargos carries more columns than those two, as it would after the table gains a field, these inserts fail because the value count no longer matches the column count. The seeding should name its target columns so the tests keep passing whatever else the table holds.

Right now the tests write to Cargos positionally. The recursive CTE in TheNextPageShowsTheSixteenthPosition inserts pairs of i and 'Puesto ' || (i + 10). The setup helper inserts (1, 'Gerente'), (2, 'Cadete'), (3, 'Vendedor'). Both assume the table has exactly two columns in the order CarId, CarDesc1. The schema is created by running a generated procedure against a new database file, so if that schema gives Cargos another column, a positional insert with two values breaks. It also breaks if the columns appear in a different order. Probably Cargos is gaining a column. I'll confirm the reason against the schema definition.

I'll add an explicit column list, (CarId, CarDesc1), and not widen the value tuples to match the current column count. Named columns let any added column fall back to its default, whereas positional tuples would need updating every time the table changes. Any extra column has to be nullable or have a default, which I still need to check. Another test file also seeds Cargos with a positional insert of (1, 'Vendedor'), (2, 'Cajero'), and it needs the same fix. The other inserts here, into DCArea, DCDepart, DCNivel and RelCarAr, stay positional. They may deserve the same treatment later. The existing assertions, such as 15 values in CTLCARDESC1_ on the first page, should hold without changes, and they confirm the seeded descriptions still arrive in CarDesc1.